In the Note Manager, deleting a note that has just been edited into several lines is not reliably covered, and neither is editing a note after another one has been deleted. A note edited into two lines has to be deletable from its own context menu while the other notes stay unchanged. The notes that remain must still open in the edit dialog showing their own text, take the edit, and keep it after the dashboard restarts. These steps are ordinary use and need to work.

The current test adds "Buy milk" and "Call Bob" and edits the first into "Buy oat milk\nand bread" by double-clicking its label. It then deletes the other, untouched note through "Delete This Item", restarts, and checks that only the edited text survives. That never deletes a note whose text holds a newline, and never edits after a delete. Those are the two spots where I would expect trouble. A delete that matches notes by text, or by a row position it remembered earlier, could miss or remove the wrong entry once the text has changed or the list has shrunk. I still need to check how the note manager finds the note behind a label.

I'll turn the dialog handling into a local edit(row, note). It sets Harness.OnDialog to record the text shown, put in the new text and confirm, then raises OnDoubleClick on the label at that row. That way the same steps can run twice. The test then deletes row 0, the two-line note, and asserts that exactly "Call Bob" is left. It edits that note to "Call Bob\nat noon", restarts, and asserts the saved list is just that text. One more thing to pin down: `shown` is captured on the second edit too. I may also want to assert that it equals "Call Bob", so the dialog is known to open on the right note after the delete. If the product code needs a fix to pass, it goes in the note manager, not in the test.